The grid manager's lookup for a column's stored layout settings is called through a name that reads like a plain getter. It actually fetches the saved record for a form, grid and field, which every form then uses to restore and compare column position, width, editability, visibility, filtering, pinning and summary. Form code across HR, TimeKeeping, Training, PR, Hotel, Building, POS and base business screens should call it by a name that says it loads stored column info, `LoadColumnInfo`. Saved layouts must keep restoring and saving exactly as they do now.

In this form the save routine walks four grids. For each column it asks `GARRERIAMain.GridManager.GetGridColumnInfo(Name, gridName, col.FieldName)` for the stored record. If any editing, visibility, filter, required, pinning or summary setting differs from the live column, such as `info.Enabled` against `col.OptionsColumn.AllowEdit` or `info.Visible` against `col.Visible`, the whole record is rewritten. The other forms use the same call when they load, to set `VisibleIndex`, `Width`, `AllowEdit` and the other settings. The behaviour is fine. The problem is the name, which hides that the call fetches persisted settings rather than reading a property.

I am renaming the call at every site, not adding a second name alongside the old one. With the old name gone, the compiler catches any call site I miss. Keeping both names would let the two spellings drift apart in the codebase. The arguments must stay exactly as they are. That matters most here: the first grid is keyed by `grid.Name.ToUpper()` and the other three by their names as they stand, and the comment warns that stored keys depend on case. If the upper-casing slips during the edit, existing saved layouts would no longer be found. The same applies to the POS form's `grid_pos_sale_detail.Name.ToUpper()` and to the fixed literal keys elsewhere, such as "GRID", "grid", "DataGrid" and "DataTables", and the table-name constants. Each keeps its exact spelling.

The method itself on the grid manager, and any call sites in files I have not opened yet, need the same rename. A project-wide search for the old name should come back empty afterwards. A test should pin down round-trip behaviour. Layout settings saved for a form under both an upper-cased grid key and an as-is key should come back identical after the rename. Saving an unchanged column should still not trigger a rewrite.